Files already copied are not recognised when an operation resumes: the completed-file lookup answers "no" even when a row exists. Files recorded in a batch also come back with wrong modification times. Resume should skip finished files and keep exact timestamps.

ContainsAsync runs the COUNT(*) query through Connection.QueryAsync<int> and takes FirstOrDefault. With sqlite-net, QueryAsync<T> maps result columns onto properties of T, and int has no property that matches a column. So the row probably comes back as a default 0, and the method returns false even when the file is recorded. The right call for one aggregate value is ExecuteScalarAsync<int>, which returns the count directly. Then the check is simply greater than zero.

InsertRangeAsync passes LastModified and CompletedAt as round-trip "o" strings. Other paths likely let the connection store DateTime in its own format, probably ticks, so rows from this path read back differently. I will pass the DateTime values straight through, so both paths store dates the same way. The test should confirm that ContainsAsync is true for a recorded file, and that a batch-inserted row keeps its exact LastModified ticks when read back through GetByOperationIdAsync. Disposing and reopening the database service is covered in the same test, but the fix for that lives elsewhere.